The methods in this wave-occurrence collection class are hard to read because their local variables have generic names like num, num2, arrayList, sortedList2 and waveOccurrences2. These names say nothing about what the values hold: a direction count, a read status, an existing entry to compare against, or a set of peak periods. Anyone changing the import, comparison or probability logic has to trace each variable to learn its role. I want the locals to have descriptive names, with no change to behaviour, return values or the public methods.

The class keeps a sorted list of WaveOccurrences keyed by wave direction in degrees. Its methods drop empty directions, list the direction keys as doubles or formatted strings, read blocks from an input file, import blocks from a user-chosen file with confirmation prompts, compare two collections, collect peak periods per direction above a probability cutoff, and sum the weighted total probability. The logic is sound, but the locals carry placeholder names. For example, num is at different times a direction count, an import status and a running sum. num2 is the last read status. waveOccurrences2 is sometimes the entry already stored and sometimes our own entry in a comparison. The methods are readable only after tracing every assignment.

I plan to rename locals only and leave the control flow alone. The names will follow each variable's role. RemoveEmptyData collects emptyDirs. The direction-listing methods build dirs. The file reader uses dirCount and readResult. The import routine uses result, readResult and existing. The comparison uses otherOccurrences and ownOccurrences. GetTpsInAngles builds tps per direction into tpsInAngles, using periodCount, heightCount and tp. GetTotalProbability accumulates total. I could also have reworked the ArrayList and SortedList usage into generic collections or split the import method. That would change types other callers may depend on, and it would mix a behaviour change into what should be a safe readability pass, so I am holding that back.

Because this is a rename, the parts I must keep exactly are the ones that carry meaning. In the import routine, result starts at 1. It becomes 0 when an entry is added or replaced, -1 on Cancel with a break, and -2 when an exception is caught. A No answer leaves it unchanged. The read loop still runs while readResult is 0 and breaks on any non-zero value. In the file reader, a non-positive dirCount returns 0. Otherwise the loop breaks on a negative readResult, and the method returns the last readResult, so it still returns 0 when every block reads cleanly. In the equality check, the call stays otherOccurrences.EqualD(ownOccurrences), with the same receiver and argument as before, in case EqualD is not symmetric.

One scoping detail: in RemoveEmptyData the second foreach used key2. I want it named key like the first loop. That is legal because each foreach variable is scoped to its own loop, so the two do not clash. In GetTpsInAngles, the inner loop still breaks at the first qualifying height whether or not tp is already present. Directions with no qualifying period are still left out, and the loops still run over periods outside and heights inside against Probabilities[j, i].

Nothing outside this file needs to change, because only method-local names change. Public method names, signatures and the WaveOccurrenceList member stay as they are. Comments in the methods refer to behaviour, not variable names, so they stay valid.

A test should confirm behaviour is unchanged. RemoveEmptyData should return the number of directions with no heights or no periods and remove exactly those. The import routine should return 1 when nothing is added, 0 after an add or accepted replacement, and -1 on Cancel. GetTpsInAngles should return, for a small known table and cutoff, the expected period sets and omit empty directions. GetTotalProbability should return the weighted sum for a hand-computed case. Existing tests, if any, should probably pass untouched.